In the FENTEREN browser (Przegladarka-wyszukiwarka), pressing F6 prints the list found for a searched word. The print should start with only as many header lines as the header program counts. When it counts fewer than the full header, lines 5 and 6 must be left out, however long the full header is, and the title must follow straight after. Nothing checks this today, so the print can drift back to a padded or too-long heading without anyone noticing. We need a regression test that locks this behaviour in for a simple search.

The F6 print from the FENTEREN browser builds its page heading from a block of header lines. The rule I want to hold is that only the lines the header program counts are printed. Lines 1 to 4 always stand. Lines 5 and 6 are dropped when the count is lower, whatever the configured header's length. The print code itself probably lives in the browser's or the header program's form code, and I still need to look at it there. This task is about pinning the behaviour, not reshaping it, so the work is one UI test next to the other menu tests.

To reach the print I sign in with EM_PRZKAIM. I own the tables the path touches: TableParEmat, TableFenteren, TableW_Slowa, TableW_Asortymenty, ViewMagicAdmParam and TableDrukarki. I make a private output folder under the temp path and point the [PARAMETRY] temp setting at the temp path, with an undo so it is restored. I insert a ViewMagicAdmParam row with KWydruki set to that folder and DlStrony set to 60, and I set up a printer with OwnPrinter. A ParEmat row for 2031/3 gives the period. One TableFenteren item, "M MRURKA STAL" with asortyment code "M-1", gives the search something to find.

The run opens the menu entry and types MRURKA into the Wczytaj_Slowo dialog. It then sends F6 to the "Bowse" window, but only once the iPobr_PAR_Wydr_WYDRUK dialog is absent and the browser has settled, so the key does not race the form loading. It routes the print into WYDRUK1.TXT and escapes the print dialog. The same guarded key helper then escapes the browser. Sharing that helper keeps both key presses safe against the dialog still being open.

For the assertions, the header lines are blank in this setup, so the header program counts none. Exactly four leading blank lines must remain, and the fifth line (index 4) must carry the title "Przeglądarka domyślna". I count the leading blank lines with TakeWhile on trimmed lines. That check fails both if lines 5 and 6 leak in as extra blanks and if lines 1 to 4 are dropped. I also check that some line contains "M MRURKA STAL", to prove the search result was actually printed. I read the file before deleting the folder, so cleanup does not depend on the assertions passing.